Several identifiers across the UI and game code are misspelled. The most visible is the public PanelManager method `ForceCLosePanel`, which has a stray capital L. Others include `ChangLabel`, `_frist`, `boosStartSound`, and local names like `newParnt` and `tlpha`. These typos make the API awkward to call and hard to search for. They should be spelled correctly everywhere, with all callers, including the panel tests, updated so behaviour stays the same.

PanelManager exposes `ForceCLosePanel(string name)`. The panel tests call it in several places to tear down GMUI, MessageBoxUI and WaitLoadingUI after each scenario. It is public, so renaming it to `ForceClosePanel` breaks every caller at compile time. There is no overload or shim to keep the old name alive, and a shim would only preserve the typo. The clean route is to rename it and fix all call sites in one go.

In this test file, that means updating each teardown call. The assertions stay as they are: GMUI is absent from UIParent after closing, and WaitLoadingUI is inactive after `ClosePanel`. The same sweep covers `ChangLabel` → `ChangeLabel` and its own test, plus private and local names that never leave their class: `_frist`, `boosStartSound`, `date`, `tlpha`, `norml` and `resouce`. I also need to search the rest of the project for other callers of `ForceCLosePanel` and `ChangLabel`, since anything I miss will fail to build. The existing tests already pin the behaviour. If they compile and pass with the new names, the rename changed nothing at runtime.